Only the archer has a test for ranged enemies, and it stops before the archer dies. Other shooters, including the ghost shooter, can fail to leave the field after being killed: they stay in the shared enemy list or never report the kill. Every ranged enemy should keep its distance, hurt the hero, and on death leave the field, report the kill and leave no bullets behind.

The ghost shooter's animation-complete handler waits for an animation called "die" before it removes itself from GameManager.AllEnemies and destroys itself. Its death animation is probably named "die1", so that branch probably never runs and the corpse stays in the list. The branch also handles cleanup by itself instead of going through the shared death path. Because of that, it probably never raises the EnemyKiller event the other enemies raise. I'll match "die1" and call AfterDie() there. I won't patch the name check and keep the hand-rolled Remove/Destroy, because routing through AfterDie keeps the list removal and the kill report in one place. Whether AfterDie does both in that order still needs a look.

To keep this from coming back, I'll turn the archer test into a theory over every shooter prefab: Enemy/3, 4, 8, 9, 18 and 24. The enemy is typed as EnemyController rather than MonsterLight4, so any shooter fits. The fire caster's ball flies to where the hero stood and bursts, and the aimed shooter behaves differently, so I'll run 5 seconds instead of 3 and loosen the lower distance bound to 2. After the distance and damage checks, a 5000-damage get_hitPlayer kills the shooter. After 4 more seconds the test should pin down that the object is null, AllEnemies is empty, an EnemyKiller event arrived with 0 as its argument, and no BulletController is left in flight.